Every edit dialog takes a copy of `recID` before saving and puts it back in the catch block after a rollback. This copy-and-restore is repeated boilerplate that makes the failure path harder to read. I want it removed consistently from all these dialogs. A failed save must still leave `recID` correct and keep the dialog open.

In this dialog's OK handler, `prevID` holds `recID` before the transaction starts. The catch block rolls back and then assigns `recID = prevID`. After that it checks `Functions.IsDuplicate` and keeps the dialog open. The same pattern appears under different names (`prevRecID`, `oldRecID`, `savedRecID`, `oldID`) in many other dialogs. The restore only matters if something in the try body changes `recID` before a statement that can throw. The block probably gives the new identity to `recID` only after the insert succeeds, but I still need to confirm that in each handler before I drop the restore. If any handler assigns `recID` before the commit, then I should move that assignment rather than keep the copy.

I am removing both halves together: the saved variable and the catch-side assignment. The duplicate and logging paths stay exactly as they are. In two other dialogs, a comment claims that `DialogResult.OK` is reached only after a committed save. That is not accurate, because the commit's result is not checked, so I am rewording it.

A test should force a duplicate on both insert and edit. It should then check that `recID` keeps its value from before the save and that the dialog stays open.